The score tally and warning-sign setup in the HUD manager, like the block manager and game manager, wrap nearly every tuning value read from the game parameters in an explicit int or float cast. These values appear to already have the types the code wants, so the casts add noise to long expressions and could hide a real type change in the parameter classes later. I want the redundant conversions gone, so the parameter reads show their real types. Gameplay and the displayed scores must stay exactly as they are now.

In the game-over tally, the HUD manager runs DisplayScore for eggs, distance and enemies killed. It builds a running total by multiplying the egg and distance counters by their points-per values from _GameParams._GameplayParam. Every read of _PointPerEgg, _PointPerMeter and _PointPerEnemyKilled is cast to int. OnInitWarningSign likewise casts _WarningSignCount to int before using it as a loop bound. The block manager and game manager do the same with float casts on speed, duration, distance-factor and playable-zone values.

These casts only make sense if the fields are some other type. Before I drop them, I need to check the parameter class declarations. The points-per fields and _WarningSignCount must really be int. If _PointPerEgg were a float, taking away the cast would make the product float, and `total +=` on an int would either fail to compile or change rounding. The distance one is the subtle case. `(int)DodoGameManager.instance._Score.DistanceTraveled` has to keep its cast, because the traveled distance is a real measurement. Only the multiplier's cast goes, so distance is still truncated before it is scored.

I'd rather remove the casts than keep them "for safety". Keeping a cast that matches the declared type buys nothing. If someone later changes a field to float, the compiler will flag the int assignment in the tally instead of silently truncating. It makes sense to do the same cleanup in the block manager and game manager at once so the style stays consistent. I also want to check that the floats really are float there. In ComputePlayableZone, negating and halving the width gives a float result either way because of the 2.0f literal. The speed-bonus percentage divides by 100f, so it stays floating-point as well.

For testing, I want one game-over screen with known egg, distance and kill counts. The per-category labels and the final total should match the values from before the cleanup. The number of warning signs created should still equal the configured count. A quick run with the speed bonus active should show the same block speed and bonus duration.